In the OA business data layer, a comment about the save method is misleading. It says every save sends UnCheck as the check state, but the code passes CheckStateType.CheckBefore. Separately, a local variable in the paged query method is misspelled "reslutTable". The comment should describe what the code does and the name should be spelled correctly, so future readers are not misled.

The save path adds a CheckState parameter with CheckStateType.CheckBefore on every create or edit. The comment above it, however, claims UnCheck is sent. Anyone reading it would expect a different enum value than the one actually stored. That matters because the comment exists to explain the approval behaviour: editing a request always resets it for approval. I am correcting the comment to say CheckBefore rather than changing the code. The rest of the comment already describes CheckBefore's role, and whether UnCheck was ever the intended value would need a look at how the approval workflow reads CheckState. Changing the stored value is out of scope.

In the paged query, the DataTable from ExecuteDataSet is held in a misspelled local, "reslutTable". I am renaming it to "resultTable" in both the declaration and the return. The order stays the same: output parameter RecordCount is read after ExecuteDataSet, then the table is returned. Both edits are a comment and a local name, so behaviour does not change. No test is needed beyond confirming the project still builds.